When text passed to GetSubstitutedText has a `${...}` token that no substitution covers, ahead of a `#{key}` token, the key is not resolved as it should be. Unmatched `${...}` tokens should stay as written, and later `#{key}` tokens should still be looked up and replaced.

The tokenizer chooses the next token by earliest position, so tokens resolve left to right. `isInputListSub` wins whenever a `${` comes before any `#{` or `@{`. It does not check whether any substitutions were supplied. So with a call like `GetSubstitutedText("${who} says #{tcore_greeting}")` and no substitution list, the `${who}` branch is chosen even though it has nothing to substitute. Probably that is why the following `#{tcore_greeting}` never gets looked up. I will add a `!substitutionsKVList.IsNullOrEmpty()` check to `isInputListSub`. With an empty list, the choice then falls through to the loc-key or skill-button branches. I prefer this to changing how start indices are picked, because it is the narrowest condition. It leaves the case where substitutions are supplied unchanged.

The test should check two things. First, the leading `${who}` stays in the output. Second, `#{tcore_greeting}` expands to its English text, and that text's own unsubstituted `${name}` stays in place too, giving "${who} says Hello ${name}, 1+1=2". The test needs the usual platform and systems fixtures. It also has to start input, because a key's lookup asks for the active input device.